When a waybill submit returns empty but the follow-up connectivity probe answers, the scan is silently discarded and the serial box is cleared. The operator thinks it went through. They should see a failure message, and the scanned number should stay so they can retry.

Right now, when strResult comes back empty from the submit, the code probes the network again with Win32Api.HttpSubmitRequestTime(5000, true). If that probe is also empty, the scan switches to async mode, gets queued, and lbOrderNumber reports it as handed to background submission. If the probe does answer, nothing happens in that branch. Execution falls through to clearing tbSerialNumber and returning, so the waybill is lost with no feedback at all. The network was reachable, so the submit itself failed. That deserves a visible error, not a quiet drop.

I'll add an else on the probe check. It shows MessageErrorInfoForm with "提交失败,请重试!" and a confirm button, placed at (20, 89) like the other dialogs, then returns before the box is cleared. That keeps the text for a retry. I'm not queuing it async, because queuing would hide a real server-side failure. The comments need updating to match. A test should cover two cases. An empty submit with an answering probe shows the dialog and leaves tbSerialNumber unchanged. An empty submit with an empty probe still queues the scan and clears the box.